The PlaySound setup goes the long way around to create its audio source. It adds the component, reassigns the GameObject from it, then fetches the same component again, and it reaches the camera's transform through `.gameObject`. Simplify this so it reads clearly and skips the redundant lookup, with behaviour unchanged.

Right now the setup creates Audio_Obj and names it "Sound_AudioSource". It then does `Audio_Obj = Audio_Obj.AddComponent<AudioSource>().gameObject`, which just reassigns the same object, and then calls GetComponent<AudioSource>() to get back the component it had just added. AddComponent already returns that AudioSource, so I can assign it straight to Sound_AudioSource. That removes the reassignment and the lookup. The camera branch uses `audio_listner_camera.gameObject.transform`, but a Component exposes `transform` directly, so I can drop `.gameObject` from both the parenting and the positioning. This is the same kind of cleanup going through the menu, store and game manager code, where redundant GetComponent calls and extra hops are being removed.

Behaviour has to stay exactly the same. The source is still parented to the camera and moved to its position only when audio_listner_camera is set. Otherwise it stays at the world origin, and the PlayButtonSound family still warns. A test should confirm that Sound_AudioSource is non-null and sits on Audio_Obj, and check the parent and position in both the camera case and the no-camera case.